The healer's effect loop names its local effect instance `nodeEffect`, the same name as the prefab field, so the code has to write `this.nodeEffect` to reach the prefab and the two are easy to mix up. Similar effect loops elsewhere use cryptic names like `e2`, `da` and `t`. These names should be clear, with behaviour left exactly as it is.

For each target, the healer's loop emits an instance from the `nodeEffect` field. It places the instance at `effectStartTrans.position`, points it at the target's slot, plays it, and heals the target in an `onReach` callback. Because the local is also called `nodeEffect`, it shadows the field. Only the `this.` prefix separates the prefab from the instance, so one slip would reuse or move the prefab. I will rename the local to `effect`. I will not rename the field, because it is probably serialized and renaming it could break assigned references. I also need to check that the rest of the `onReach` lambda body does not refer to the old local name.

The other effect-emitting blocks get the same treatment. In the rainbow bombs, `e2` and `da` become `strike` and `axe`, and in the random box `t` becomes `prefab`. None of this should change behaviour. A check should confirm that heal effects still start from `effectStartTrans` and that targets are still healed only when their effect arrives.